The task manager's scope files always go to and come from one fixed, hard-coded file server address, so the tests and any other setup cannot point it elsewhere. Unpacking a downloaded zip also fails off Windows: every entry is treated as lying outside the target folder. Make the server address configurable and have unpacking accept valid entries everywhere.

Right now the download class keeps its own literal server URL with a trailing slash, and the XML task-config class keeps the same literal without one. I'll read both from one project setting, with this class appending the "/" itself so the two keep their current shapes. A single configured value, instead of two literals or a new constant, is what lets the tests point the task manager at a local server. EnsureEntriesInsideDirectory builds basePath by trimming both separator kinds and appending a hard-coded backslash. Under Mono, Path.GetFullPath gives forward slashes, so each entry's full path never starts with that prefix and every entry is rejected. I'll append Path.DirectorySeparatorChar instead. The trim still lets "C:\a" reject a sibling like "C:\ab", and a target that already ends in a separator still gets only one.

The other files' ProgressBar aliases suggest a name clash, and this file probably needs NorraTor.Controls too. I'll check that it builds. Tests should run under a temporary data folder: write scope files, fetch them back through the configured URL, and unpack a zip with a nested entry. That entry must be accepted, and one climbing out with ".." must still be rejected.